The point-of-sale services still use the old, prefixed enum members (aeietSalesInvoice, aeitm_PointOfSale, SOAllocated, SalesQuote and similar). The shared enums now use shorter, cleaner names, so the POS services need to use those names too. The wanted result is POS code that builds against the updated enums and keeps the same inventory posting and allocation behaviour.

Here, the sales posting path builds an InvEntry with InvEntryTypeEnum.aeietSalesInvoice in both constructor branches: the one that takes _connectionString and the one without it. It later commits through uCommitInvTrans with InvTrackingModuleTypesEnum.aeitm_PointOfSale. I want to switch these to InvEntryTypeEnum.Sales and InvTrackingModuleTypesEnum.Sales. I'm making the switch as a straight name swap, without adding aliases or mapping helpers. Those would leave two names for the same meaning, and the other POS services are being moved to the new names at the same time. The connection-string branch and the other arguments to uCommitInvTrans stay the same.

One thing I need to check is that the new members keep the old underlying values. These values may be stored or passed to procedures, and a renumbering would quietly change what gets posted. The allocation call sites elsewhere move from several old sources (Clear, Order, SOAllocated) to OpenOrder. That change in meaning needs its own review. A test should confirm that a posted sale still records the same entry type and module values in the inventory tracking data.